The station test fixture can only start a simulated BRAVANIA-6000 station. Nothing checks that DockingPC2 detects a BRAVANIA-5 station and its CX5 cradles and detectors. We want a second fixture that starts a BRAVANIA-5 simulator with three cradles, without turning on download at docking, so a test can confirm the model and the cradle and device types. Both fixtures need to coexist in one test run. Each must leave the app in a clean state when it starts and when it is disposed, so that one station's setup and teardown do not leak into the other's tests.

Today StationFixture sets Port once, from the process id alone. It always runs "stubs/station.sh 6000 3" and always sends "set DF 1". It then builds a new frmMain into g_MainForm. Dispose calls g_MainForm.StopThread and swallows any error. I want to parameterise the constructor on the station kind and on whether download at docking is turned on. The public parameterless constructor keeps today's behaviour by passing "6000" and true. A subclass passes "5" and false, and gets its own collection definition. I choose inheritance over copying the fixture, so that WaitForStation, Control and the rest are shared unchanged.

Once two fixtures live in one run, global state becomes a problem. The port path has to include the kind, or two simulators in the same process would share one socket file. g_Cradles is global, so I reset it to a fresh Cradles before the station starts; otherwise the second fixture would still see the first station's cradles. A leftover g_MainForm from the other fixture should be disposed before the new one is built. For teardown I no longer call StopThread. Instead I take the form's private m_COMCheckThread field by reflection, abort it and join it for up to 10 seconds. That ends the COM thread the way the main window's closing would, and it stops the thread from polling after the simulator is killed. It needs care: the field name is private, and the field must already be set.

Alongside this, the cradle's device-removal path probably needs to call CheckDeviceWin, so that an open device form closes when its device leaves. Stale forms across stations would otherwise be a problem. The new test should wait for the station and assert that g_Cradles(0).Model is "BRAVANIA-5". It should also assert that all three cradles are CradleCX5, that the first device is a CX5, and that its trimmed serial number is "CX5S1001".